When more than about 32.7 seconds pass between updates, the decay renderer applies no decay and keeps its old lastUpdate. Long gaps therefore leave values stuck instead of fading. A long pause should decay at least as much as a gap just under the limit, and lastUpdate should move forward.

Right now the elapsed time is the tick difference divided by 10000, which gives whole milliseconds, and that result is cast straight to short. When the gap is above 32767 ms the cast wraps around, usually to a negative number. The elapsed > 0 check then fails, so ApplyDecay is never called and lastUpdate stays where it was. Every later call measures an even bigger gap from that stale timestamp, so the renderer can stay stuck until the wrapped value happens to come out positive again.

I am going to clamp the millisecond count to short.MaxValue before the cast. Widening ApplyDecay's parameter would touch other code that I still need to check. The clamp keeps the short type, and a decay of 32767 ms is probably enough to fade everything anyway. A gap of zero or less still skips decay. A test should check that a gap of 40 seconds decays the same as 32767 ms and moves lastUpdate forward.